In several places where an uploaded file's input row is read, the source file location is converted to a string twice. The column value's ToString() result is passed through Convert.ToString again. Similar redundant conversions appear elsewhere in the codebase: doubled ToString() calls, Convert.ToString on values that are already strings, and a cast of a string literal to string. They add noise, confuse readers about the real types involved, and show up in static analysis. The aim is cleaner reads of these values, with exactly the same resulting strings and no change in behaviour.

In this file, three code paths read the first row of the INPUT_MAIN table to fill sFileUrl, sFileName, sFileExtension and sSourceFileLocation. For SOURCE_FILE_LOCATION, each path calls ToString() on the DataRow item and then wraps that string in Convert.ToString. Once ToString() has run, the value is already a non-null string. Convert.ToString(string) returns it unchanged, so the outer call does nothing and only suggests a type conversion that is not happening.

I'm dropping the outer Convert.ToString and keeping the inner ToString(). I could instead keep Convert.ToString(object) and drop the inner ToString(), which is the form the neighbouring FILE_URL and FILE_NAME lines use. But the two forms take different paths when the field is DBNull. DBNull.ToString() returns an empty string. Convert.ToString(object) checks for IConvertible, and DBNull implements it, so the result probably also comes out empty. I don't want to rely on that reading for a pure cleanup. Keeping the existing inner call gives exactly the same string by construction, whether the field is a real value or DBNull. A missing SOURCE_FILE_LOCATION column would throw either way, as it does now. I'm leaving the FILE_URL and FILE_NAME lines alone, because they don't have the doubled call.

The same pattern of redundant conversion runs across the project, and I'm clearing it at the same time. LOGIN_NAME and NEXT_USER_REV_NO_VALUE are wrapped the same way. The user-group audit code has ToString().ToString() chains. There is a (string) cast on the "INPUT_MAIN" literal. sWeekStart, sDistDay and sNewChar are passed through Convert.ToString even though they are probably already strings, which I need to confirm before unwrapping them. A nested Convert.ToString(Convert.ToString(...)) around SESSION_ID collapses to a single call, keeping one conversion because the session ID is probably not a string. Each of these edits should keep the same value and the same overload resolution at the call site.

No behaviour should change, so no test needs new expectations. The upload and edit paths that read INPUT_MAIN should still produce the same sSourceFileLocation when SOURCE_FILE_LOCATION is populated, empty, or DBNull. A test that feeds a DataSet with each of those cases and checks the assigned string would pin that down.